If an earlier copy of the Card and VU Downloader dies without releasing its single-instance mutex, the next launch fails on startup when it should just run. A crashed previous instance should not stop the application from starting again, and this matters in the other host applications too.

Right now the startup check calls singleton.WaitOne(TimeSpan.Zero, true) and treats a false result as "another instance is running", so it logs the OPTIMO_APP_MUTEX message and exits. When the previous owner ended without releasing the mutex, WaitOne throws AbandonedMutexException instead of returning. That exception probably lands in the surrounding try's handler rather than the normal startup path. Yet the abandoned state means this thread now owns the mutex, so it is the only instance.

I catch AbandonedMutexException right at the WaitOne call and treat it as ownership, storing the result in a local before the existing branch. That keeps the single-instance logic and the existing release path intact. Catching it more widely would hide other failures. The DSRCConfigStation host gets the same fix. Tests should cover three cases: an abandoned mutex lets the app start, a live owner still blocks a second copy, and an ordinary first launch still works.